In the property grid, the General category's body size and branch size fields both show the label "General". Users cannot tell the two apart, or tell what they mean. Each field should show a label that names the value it holds, in millimetres.

The properties General_BodySize_mm and General_BranchSize_mm each have the category "General". They are browsable and use ADACBigIntConverter. Both also have DisplayName("General"), so the grid shows two rows in the General category labelled only "General". The display name probably got copied from the category string, so it repeats the category and never identifies the field.

I'll set each DisplayName to the property name minus the "General_" prefix: "BodySize_mm" and "BranchSize_mm". That matches the category-then-field pattern the property names already use, and it keeps the unit visible. The category, the converter and the BigInteger getters stay as they are, so only the labels change. Other properties in the file may have the same copied "General" label, and that still needs a look. A test should check, through reflection or TypeDescriptor, that each of these two properties has its own DisplayName and that it is not "General".